The per-extension output counters in the conversion summary code have misleading names for three formats. The counters for .m4v and .mp4 are named as if they belonged to other extensions, and the .swf counter has its letters scrambled. This makes the tally, the summary text and the call that opens the Results dialog hard to read and easy to get wrong when someone adds a format. Each counter should be named after the extension it counts, like the other counters already are. The counts shown to users must stay exactly the same.

The method keeps one integer counter per output extension: ofmp3, ofogg, ofm4a, of3gp, offlv and so on. A switch over the file extension increments the matching counter. Each counter above zero is then appended to richTextBoxProcessInfo as a line such as "*.mp4 = N". Finally, all the counters go by position into the Results constructor, together with success, failed, inputFileSize and outputFileSize. Most names follow the pattern "of" plus the extension. Three do not. The ".m4v" case increments oft4v, the ".mp4" case increments oft4p, and the ".swf" case increments offsw. Why those names came about is unclear. Whatever the reason, they do not match the extension text they count.

The code works, but the mismatch is a trap. Someone who reads oft4p cannot tell it counts .mp4 without tracing it back to the switch. offsw looks like it could belong to some "fsw" format. The Results call passes twenty-eight positional arguments, so a misleading name there is exactly the kind of thing that leads to passing the wrong count into the wrong slot. I want oft4v to become ofm4v, oft4p to become ofmp4, and offsw to become ofswf, so all three match the convention the other counters already use.

These are local variables, so the rename stays inside this method. It touches the declarations, the three switch cases, the three AppendText lines and the Results constructor call. The argument order in that call must stay the same: ofm4v and ofmp4 still come right after ofm4a, and ofswf still comes between offlv and ofmpc. I will not touch the Results constructor's own parameter names here. They may have the same odd names, which would be worth a look later, but the constructor only cares about position, so leaving it alone keeps this change local.

I need to check for collisions. No other local in the method should already be called ofm4v, ofmp4 or ofswf. Given the of-plus-extension scheme, a collision would mean the tally counted that extension twice, which I don't expect, but the compiler will catch it either way. The user-visible strings "\n *.m4v = {0}", "\n *.mp4 = {0}" and "\n *.swf = {0}" keep their exact text. Only the argument feeding each one changes name, so the summary output is byte-for-byte the same.

I am not restructuring the counters into a dictionary keyed by extension. That would remove this whole class of naming mistake, but it would also change how Results receives its data and touch every format. That is a much bigger change than a naming fix should be.

A test should run a batch that produces .m4v, .mp4 and .swf outputs in known, distinct quantities, for example one, two and three. It should then assert two things. First, the summary lines show those exact numbers against the right extensions. Second, Results receives them in the expected parameter positions. Using different counts for each format is what would reveal a swap that equal counts would hide.